The barcode printing path of the BarCodeBLL component has no automated coverage. When a user prints labels through BarCodePrint for the "tvs" printer, the operation should report success and write a label file with one barcode per lot. Each barcode should carry that lot's number, and each label should get its own print command. Without a test pinning this output, a regression in the printer-specific label layout could reach users unnoticed. We want a test that checks the written file, not just the return value.

The test class already covers barcode JSON deserialization into BarCodeDTO, but nothing exercises BarCodePrint end to end. As I understand it, BarCodePrint takes a printer name, a code that is probably a company or location identifier, and a JSON array of lot details. It builds TSPL-style label commands, writes them to BarCodeGenerate/Barcode.txt under the LogPath from common config, and returns a bool. The label content probably depends on the client record, since brand or short-name text is printed, so the test must seed MCLIENT with CLIENTID 0. I delete any existing row first so reruns stay idempotent.

I resolve the file path through CommonFunctionFrameDAL.ReadValueFromCommonConfig rather than hardcoding it, so the test follows whatever configuration the environment uses. That means importing its namespace. I call through Program.Run, as the other tests do, with TestDatabase.Login() so the same dispatch and session handling apply.

The assertions should pin the parts that matter and stay loose on the rest. I filter lines starting with "BARCODE" and expect exactly two, in lot order. Each must carry the exact printer geometry (149,91, "128M", height 37, rotation 180) and the lot number. I also count lines equal to "PRINT 1,1" and expect two, one per label. Text lines for brand, model, colour and MRP stay unasserted, so cosmetic layout tweaks don't break the test. Two lots with distinct numbers show that the output iterates the array rather than repeating the first entry. I still need to check that the BarCodeGenerate directory exists or gets created by the print code, since the test reads from it directly.